The article utilities project each article into an anonymous object whose fields are called question and answer. This reads like leftover FAQ wording and misleads anyone reading the code. The fields should carry names that match the article's title and html elements, with output unchanged.

In ArticleUtilities, a LINQ query builds an anonymous type from each article XML item. It takes id, order and active from attributes, then puts the title element's value into a field named question and the html element's value into one named answer. The foreach loop then writes each item as a comment holding the title, followed by the html run through PageUtilities.RemoveCDATAElements, with a newline after each. The names suggest question-and-answer content, but the data is an article's title and body. That mismatch is the only problem here. Behaviour is fine.

I am renaming the two fields to title and html, matching the XML element names, and updating the loop to read i.title and i.html. Because the type is anonymous and local to this method, nothing outside the query and loop can depend on those names, so no other code needs to change. A test should confirm that the concatenated output for a sample article XML is identical to what it produces now.